The sliding-tile puzzle scene has no drawing of its own, so while the puzzle runs the player never sees the picture, the tiles or the cursor. That leaves it unplayable on screen. The scene should clear to black and show the background picture. It should draw every board tile from the tile sheet, where tiles are 16x16 and run left to right, top to bottom, and the hole is tile 24. A tile that is moving should be seen gliding between its two cells rather than jumping. A white frame should mark the selected cell until the puzzle is solved.

The scene already holds what it needs to show the puzzle: the background and tile-sheet textures, the _board array of piece indices, the _column and _row cursor, the _slidingPieces list with _slideProgress, and _solved. It also has the layout values BoardX, BoardY, Pitch, TileSize, Size and ScreenOffsetY, and Bounds is a fixed 256x212 rectangle. Nothing turns that state into pixels, so I need a Render override that draws it with the batcher. I will fill the 256x212 area black first with MsxScreen.Fill, as other scenes do, so the letterbox is clean. Then I draw _background at ScreenOffsetY. If the tile sheet has not loaded, I stop after the picture rather than failing.

I want a small local helper that maps a piece index to its source rectangle. The number of tiles per row is the sheet width divided by TileSize, with a floor of 1 so a narrow sheet cannot cause a divide by zero. The helper takes float column and row values, which lets one routine place both resting and moving tiles. Animation is the tricky part. _board probably already holds the final layout, so a cell that a piece is still sliding into would show that piece twice. When _slideProgress is below 1 and a sliding piece targets the cell, I draw HolePiece there instead. Afterwards I draw each sliding piece on top, at a position lerped from its From cell to its To cell. Drawing the sliding pieces last keeps them above the hole.

The cursor is four one-pixel white lines around the cell at _column and _row, offset by ScreenOffsetY like the tiles. It is skipped once _solved is true. A test should pin down the source rectangle each piece index maps to, including the hole at 24. It should also check that a cell receiving a sliding piece shows the hole mid-slide and the piece once progress reaches 1, and that no cursor is drawn after the puzzle is solved.